When a user leaves a quick-test entry field holding only "-.", the field keeps that text. It is not numeric, and it then goes on to validation and saving. Like blank, "." or "-", this partial input should put back the value the field had when it gained focus.

Update_Entries runs when a field loses focus and again after a unit spinner changes. It checks the text against the channel limits on FrameList[0].FragList[0], normalizes the number and unit, and always calls SaveData. Before that, it treats blank text, a lone "." and a lone "-" as half-typed input and restores entry.Tag, the text saved when the field gained focus. A user who types a negative decimal and stops after "-." is not caught by that check. The string then reaches the parsing and limit code even though it is not a number. What that code then does still needs a look, but it probably fails to parse or saves garbage.

The fix is to treat "-." as one more incomplete prefix in the same restore condition, and to update the summary comment to match. I am keeping the exact-string comparisons the other cases already use, rather than switching to a general parse check. A parse check could alter how other input is handled. Surrounding whitespace still only counts as blank through the Trim check. A test should show that "-." on focus loss restores the Tag text, and that valid input such as "-.5" still goes through validation.